In a multi-entity installation, there is no way to say which company (entidade) the system should work with by default. An administrator wants a parameter, "Entidade por omissão", to set that default so it can be chosen and used rather than left to whatever comes first.

The parameters class currently holds only flags and a string: ControlaAssiduidade, the multi-entity and serial options, and the SIBS gateway entity id. Each is a private field behind a property tagged with ParameterDescription, which is probably how the parameters editor finds and labels it. There is nowhere to keep a default entity. This class is also a different thing from the gateway's "Entidade" string. I am adding an Entidade class and an EntidadeList in QuabeLor.Business.Entidades. So I will store a reference of that type in a new _EntidadePorDefeito field, rather than a raw ID, and expose it as EntidadePorDefeito with the description "Entidade por omissão".

The field starts out null, so any reader has to handle the case where no default is set. The new MudarEntidade already ignores a null entidade. I still need to check that the parameter serializer and the editor can cope with an object-typed value next to the primitives. Entidade is marked Serializable, which helps. A test should pin down a few things: the value survives a save and reload with the same ID, a parameters object that never had it set reads back as null, and passing null to MudarEntidade leaves Info.EntidadeBase unchanged.